The UI library's alert bar transitions stop compiling against the current .NET MAUI API (and on non-Android targets), because they still read measured heights the old way. They should build cleanly and keep sizing the alert text and right-hand element exactly as before.

The Transition class measures a temporary ghost label, and the right container's element, to work out heights. Today both call Measure(width, infinity) and read .Request.Height, expecting a SizeRequest. The Measure overload in use now returns a plain Size, so .Request no longer resolves. The fix is to read .Height straight off the result. I considered the flag-taking overload that still returns a SizeRequest, but I avoid it because it is the older path. The numbers should stay the same. In the right-element branch, the element's vertical margin is still added afterwards, as it is today. AlertBar's marker measurement has the same pattern and needs the same edit.

This file also seems to use a device API from Microsoft.Maui.Devices. That probably resolved through an implicit or Android-only import before, so I add the using explicitly. A test should check that the ghost-label height and the right-element height, including its margin, match what they were before, for a fixed width constraint.